Several warehouse and client lookups in the table-setting code build their SQL with a trailing `?? ""` fallback that never does anything. Similar leftovers appear elsewhere: `Convert.ToString` or `.ToString()` applied to values that are already strings, and an assignment that repeats its own target. They make readers think nulls are handled where they aren't, and they clutter queries that are already hard to read. I want these no-op conversions and fallbacks gone, with every generated SQL statement and every lookup result left exactly as it is today.

In Set, the cost-group lookups for the source and destination warehouses, the PAYDEFREF lookup, and the TRADINGGRP lookup each build a query by concatenating string pieces with SOURCEINDEX.ToString(), DESTINDEX.ToString() or CLIENTREF.ToString(), and then end with `?? ""`. Because `+` binds tighter than `??`, the fallback applies to the whole concatenated string, not to the ToString() call. In C#, string concatenation never yields null, since null operands are treated as empty. So the right-hand side of `??` can never be chosen. It is dead code that reads like null protection but isn't.

One alternative the code seems to invite is adding parentheses so the `??` wraps only the ToString() call. I don't want that. SOURCEINDEX and DESTINDEX are checked for null just before use, and ToString() on a value doesn't return null anyway. Turning the fallback into one that actually fires would only hide a bad key by producing a query ending in "NR = ", which is worse than the current behaviour. Simply deleting the `?? ""` keeps the query text identical and makes the code say what it does. The surrounding logic stays as it is: the cost-group conversions still go through Convert.ToInt32, and a failure still ends Set through the outer catch. The PAYDEFREF and TRADINGGRP lookups keep their own try/catch blocks.

There are edge cases I need to watch. The ISNULL(MAX(TRADINGGRP),'') query still returns an empty string for a client with no card row, because that comes from the SQL, not from the C# fallback. I also have to confirm that CLIENTREF's type is one whose ToString() is fine to call as it is now. Since the fallback never covered that call in any case, removing it can't add a new failure. Formatting is the only other thing that could differ, and because only the `?? ""` suffix goes away, it can't.

The same cleanup belongs in the related files. In the model code, strCode and strItemCode are already string parameters, so wrapping them in Convert.ToString before SqlEscape does nothing. There is one subtle point: Convert.ToString(null) on a string returns null rather than throwing, so passing the value straight through keeps that input the same. In the settings utility, FirmDbName is probably already a string, which I should check before dropping `.ToString()`. If it's a string, the only behavioural difference is on a null value, and that would throw at Replace either way. In the view code, `strAciklama = strAciklama = ...` collapses to a single assignment with the same result.

A test should pin down that the SQL text passed to ExecuteDataCell is byte-for-byte the same before and after for each touched lookup, with given SOURCEINDEX, DESTINDEX and CLIENTREF values. It should also check that a non-numeric COSTGRP result still makes Set return false, that a failed PAYDEFREF or TRADINGGRP lookup is still absorbed by its own catch, and that the period description string in the view comes out unchanged.